Context condensation triggers against a fixed default window of 6000 tokens instead of each conversation's configured window. Conversations created with a smaller or larger window get summarized too late or too early. The threshold should follow the window configured for each conversation.

Right now the context loader builds the context from the conversation's messages, the total input tokens and the past summary. It never reads `ventana_tokens_max` from the `conversacion` row. So ConversacionManager's 80% threshold probably falls back to the default 6000. The existing test gets around this. It creates the conversation with a 20000-token window but pads the system message to about 5000 tokens, so it clears 80% of the default 6000. That test would pass even though the configured window is ignored. I'll have the loader set `VentanaTokens` from a scalar query on `conversacion` by id. I'll also check that the context type exposes a settable `VentanaTokens` and that the manager uses it rather than a constant.

The test needs to prove the configured window actually matters. I'll set the window to 2000 and shrink the system message to about 1700 tokens. That is past 80% of 2000 but well under the default 6000's threshold. This pins down two things. First, no summary exists after the first message. Second, condensation happens because the conversation's own window is honored.